The exam-institutions screen under CyteTra.GNL.Web.Component.Sinav no longer builds. It still uses the old action bar button names Imza and Kaydet, the old grid column kind Data, and the old role name SistemYoneticisi. None of these match the names the shared controls and roles now expose. Several sibling screens in the Sinav and SoruBankasi areas have the same problem.

The screen should build and behave as before. Its sign and save buttons should keep their order and enable rules. Its hidden ID columns and visible school-name columns should still bind and show. A system administrator should still get change permission.

Today this control fills bActionBar once, and only while ButtonList is empty. It adds Imza at index 0 and Kaydet at index 1, and the Kaydet button carries the SinavKurumlari_OgrenciSave key and its confirmation message. bActionBar_ActionBarClick checks for either of those two types and warns through KilitliIseUyar when the exam is locked. It then switches on the type. Imza saves the exam schools, re-enables ButtonList[0] from checkSinavOkullari, and for the teogvsbk application type also saves the students. Kaydet saves both. BGridKurumlar declares its SinavOkulID and OkulID columns as hidden Data columns, plus two visible OkulAdi columns. The permission check grants izin when the user is in Rol.SistemYoneticisi.

The cause is plain. The button-type, column-type and role names this file uses are probably no longer the ones the shared library offers. The sibling screens are being moved off KAYDET, KAPAT, Update, ExitWithoutRefresh, String, Bound and LiteralColumn. They land on a small common set: Save, Back, Custom1 and BoundColumn. So I map this file onto that same set. Imza becomes Custom1, since it is not a plain save. Kaydet becomes Save. Data becomes BoundColumn. SistemYoneticisi becomes Sistem_ADMIN. I keep a short "was …" note beside each spot so the old meaning stays readable.

I could put alias members back into the shared enums so old call sites compile unchanged. That would spread near-duplicate names through a library many screens share. It would also leave these screens out of step with the ones already being moved. I rename here instead.

The points that need care are about consistency, not syntax. The button type used when adding must be the same one the click handler compares and the switch cases match. Otherwise a click falls through both branches and nothing saves. Order matters too. The code and its comment rely on index 0 being the sign button, because ButtonList[0].Enabled is reset after a sign-save. So Custom1 must still be added first and Save second. The comment above still says Imza and Kaydet by name. I leave it, since the inline notes explain the mapping.

Custom1 is generic; another screen uses it for a close button. So I still need to check how the action bar labels and draws Custom1. The sign button should not come up with a wrong caption or icon. For the grid, only the Data columns change. The Template checkbox column, the hidden and visible flags, the widths and the bound field names stay as they are.

The role rename has a runtime side. Rol.Sistem_ADMIN.ToString() is what IsInRole receives, so the role text sent in changes. I still need to check that administrator accounts really carry a role by that name. If not, they would silently lose change permission.

The other files in the Sinav and SoruBankasi folders change with this one. Any further screens still using the old names need the same treatment.

A test should pin down four things. The screen should compile and render with two buttons in Custom1, Save order. Clicking Custom1 should save the exam schools, and also the students under teogvsbk. Clicking Save should save both. A locked exam should stop either click. A user in the Sistem_ADMIN role should get izin set to true.